The update policy helpers that read fields from a publication document are called S and N. These one-letter names say nothing about what they return, so every call site across the updater, the installer, the UI and the tests is hard to read. They should carry names that describe their results.

UpdatePolicy has two public helpers. S looks up a key in a publication dictionary, throws InvalidDataException when the key is missing or null, and returns the value as an invariant-culture string. N parses that string as a long. Callers use them for fields such as authorization, sha256, version and sequence. The names do not tell a reader that one yields text and the other a number. I'll rename them to Text and Number and leave their behavior untouched. The private Date helper and Newer call S internally, so they also switch to Text. I prefer a plain rename over adding descriptive aliases alongside the old names. Aliases would leave two ways to do the same thing.

Because the helpers are public, every caller has to move at the same time or the build breaks. That covers UpdateTransaction.Install, the AutoUpdate UI flows, the separate updater's live-document comparison, and these tests, which read the authorization token through the helper. The tests need no new assertions. They keep exercising Latest, Verify, Newer and the forged-token rejection through the new name. Compiling them confirms they no longer refer to S or N.